Interstitial ads are requested by a bare integer index, so callers have to know which number means the levels screen and which means a restart. That is easy to get wrong silently. Callers should be able to request an interstitial by naming the placement.

Today showInterstitialAds takes an int index into adIndexMax and adIndexNumber. Start builds adIndexMax from LocalDataManager settings, beginning with showInterstitialAfterContinue, and clears the counters. Every caller passes a magic number, and nothing ties that number to the array order. I want a named enum for the placements, levels and restart, declared in the same order as adIndexMax. I also want an overload that casts the enum to int and hands it to the existing method. The int version stays, so current callers keep working and the counting logic isn't duplicated.

The edge case is ordering. The enum values must line up with the adIndexMax entries, so I'm leaving a comment saying so. If someone reorders either one, the wrong frequency setting gets used. Call sites in other scripts should probably move to the enum form. A test should check that each enum value reaches the same counter slot its old integer index reached.